For operation types it doesn't recognize, the document tag bar shows a prettified form of the code instead of the code itself. A code like "crossDock" appears as "Cross dock", so the label no longer matches the code users see elsewhere and can't be searched for as written. Unknown codes should be shown exactly as stored, and a missing operation type should still show empty text.

Today SplitOperationDescription maps known codes to Portuguese labels such as "Entrada" and "Transferência externa". Anything else goes through SplitWords. That helper treats underscores, hyphens and spaces as word breaks, puts a space before an uppercase letter unless the previous character is also uppercase, capitalizes the first character and lowercases the rest. It returns empty text for a null or whitespace code. Its output is a guess: "SKU_transfer" becomes "Sku transfer", and the result no longer matches the real code. I'll drop the helper and its StringBuilder import and return operationType.Code as is. A null Code becomes string.Empty, so the tag bar still gets a string. The doc comment has to be updated to match.

One behavior shift: a code that is only whitespace used to give an empty string and now passes through unchanged. That seems acceptable, but callers that check for empty text probably need a look. Tests should pin three things. A known code still maps to its label. An unknown mixed-case code with separators comes back unchanged. A null operation type, and a null Code, both give an empty string. Any existing tests that expect split words will need updating.